Where phase data of Kind11 secondary channels is converted from degrees to radians, the factor appears as the bare literal 0.017453292519943295, in two places. Readers must recognise the number to see what it does. The conversion should state its intent by name and come from one shared definition.

In both branches that handle a secondary channel of type MeasurementFile.ChannelType.Kind11, the code scales imWholeData with SignalMath2.Multiply and the literal 0.017453292519943295. The comment above each call says the phase is converted to radians, but the number is repeated by hand, and a typo in one copy would go unnoticed. I want both call sites to use a named constant, MathUtil.DegreesToRadians. I still need to check that MathUtil exists and is reachable from the Acoustics namespace, and that DegreesToRadians holds exactly the value π/180. I prefer a constant to a helper that takes an array, because SignalMath2.Multiply already does the scaling in place.

Behaviour must not change. The same array is multiplied by the same factor in both branches, and the loop over reWholeData that follows is untouched. A test should feed Kind11 phase values in degrees, such as 180 and 90, and check that they come out as π and π/2. It should also confirm that the result matches the previous literal bit for bit.